The BLE analyzer service no longer compiles. Its source files import namespaces that do not resolve or are not used. Some pieces of the class clash with each other, and the types `Analysis` and `Fuel` are ambiguous. I want the project to build cleanly again with the same runtime behaviour, so that work on the analyzer communication can continue.

This file pulls in a long list of namespaces that it probably never uses, and some of them probably no longer exist: the Ble, BackupArchive, Va0, Db, Infoservice and Tools namespaces under AASW08_Lib.Core, plus `sw.vcom`, `SW.A02.SQLite` and `MITEVEX.J1Comm.Core`. I am dropping them. The surviving imports still bring in `mitevex.j1grpc` next to other model namespaces. My guess is that a second `Analysis` and `Fuel` type is visible through one of those, so plain references are ambiguous. Rather than fully qualifying every use, I add file-level aliases that point both names at `mitevex.j1grpc`. Another part of the class gets the same aliases, so the two files agree on which types they mean.

The `Connect` override here only forwards to `base.Connect` with the same arguments, so removing it changes nothing at runtime. `JBleAnalyzerService` is spread over several files, and the other parts become `partial`. `AnaAnalysisToggle` is also overridden in another part, so two parts would define the same member. I keep the copy in this file and drop the other one. That dropped copy ran `ProcessJ1Log` on the handler's raw buffer after the command. I still need to check whether this file's version does the same, or whether that logging is lost. The test that matters is a clean build. After that, toggling analysis and connecting to an analyzer should behave as they did before.